The quiz-levels grid setup copies the same UIGrid-plus-GridResizer wiring that the presets, the in-app picture grid and the colour-by-numbers grid also carry. Each copy can drift from the others. I want every menu scroll grid built one shared way, without changing how any of them behaves.

Right now the quiz-levels code adds a UIGrid with maxPerLine 4 and hideInactive on. It then adds a GridResizer tied to that grid and to the scroll's UIScrollView and UIWidget, gives it empty item lists, and sets all three multipliers to 0.22. The same block, with the column count and multiplier changed, sits in three other scene builders. I'm putting it into one helper on Scenes that takes the node, the scroll view, the per-line count and the size. It reads the widget from the scroll itself.

The in-app grid currently creates its own UIWidget while wiring the resizer. So it has to add that widget, with width 720, before calling the helper, or the resizer picks up null. Nothing else on the quiz grid is generic, so hideInactive stays set here, through resizer.grid. The colour-by-numbers code still uses a local grid, which now comes from resizer.grid. A check should confirm each grid keeps its column count, its multiplier and a non-null widget.